The shims for ComplexXAxis name the drawing argument type under the wrong namespace. The Draw and DrawInternal shim properties refer to NationalInstruments.ComponentDrawArgs, but the real methods take NationalInstruments.UI.ComponentDrawArgs. As a result, tests that try to fake how an axis draws either fail to build or never reach the real method. I want both shims to use the type the real methods actually take, for a single axis instance and for the static versions alike, so that faking Draw or DrawInternal intercepts the intended call. The property names tests already use should stay the same.

Today ComplexXAxis has two drawing shims in each of two places. The first place is the per-instance shim, which wraps the test's delegate with Uncurrify and hands this.Instance to ShimRuntime. The second is the static properties, which take the ComplexXAxis as the first delegate argument and pass null as the instance. In all four properties, ComponentDrawArgs is written as global::NationalInstruments.ComponentDrawArgs. That spelling appears in three spots in each instance property and two in each static one: the FakesDelegates.Action type argument, the Uncurrify type arguments in the instance versions, and the typeof entries in the Type array that ShimRuntime uses to find the target.

The cause is only the namespace qualifier. The real Draw(ComponentDrawArgs, XAxisPosition) and DrawInternal(ComponentDrawArgs) take the UI-namespace type. ShimRuntime matches the target by name, return type and the exact parameter types in the Type array. So a wrong typeof either fails to resolve at compile time, or resolves to some other type and the detour never finds the method. The delegate type carries the same wrong name, so even the signature a test lambda must satisfy is off.

The fix is to spell the type as global::NationalInstruments.UI.ComponentDrawArgs everywhere it appears in these four properties. I'm keeping the fully qualified global:: style the rest of the class uses, and not adding a using alias. An alias would hide the mismatch in one file while the Type arrays in other shims still need to be exact. It would also make it harder to see, from the property alone, which overload a shim targets.

A few things stay the same on purpose:
- The property names DrawComponentDrawArgsXAxisPosition and DrawInternalComponentDrawArgs.
- The ShimMethodAttribute names and numbers, 20 for Draw and 36 for DrawInternal.
- The split between SetShimPublicInstance for Draw and SetShimNonPublicInstance for DrawInternal.

Existing test code that assigns lambdas to these properties should keep compiling without edits. The exception is a test that wrote the parameter type out explicitly with the old namespace. The doc comment says Draw and DrawInternal are separate detours, and I have to fix both. Correcting only Draw would leave DrawInternal's Type array pointing at a nonexistent or wrong signature, and that is easy to miss because faking one never silences the other.

The same wrong-namespace mistake shows up in neighbouring shims, so this is part of a wider cleanup:
- ComplexRangeAnnotation's constructor and FormatDataToolTip shims need Range as NationalInstruments.UI.Range.
- XYCursor's label-format getters and setters need NationalInstruments.UI.FormatString.
- ShimControlElement has to target NationalInstruments.Restricted.ControlElement, both in its ShimBase type argument and in its Uncurrify types.

Other shims probably reference these types too. I still need to search the rest of the fakes for any remaining NationalInstruments.ComponentDrawArgs, NationalInstruments.Range or NationalInstruments.FormatString and correct them together, so the set builds as a whole.

A test should pin down that the detours really bind:
- Inside a ShimsContext, set DrawComponentDrawArgsXAxisPosition on a shim of a ComplexXAxis, call Draw with a UI ComponentDrawArgs and an XAxisPosition, and assert the delegate ran with the same arguments.
- Do the same through the static property with the null instance, and check that the axis argument arrives first.
- Check that faking only DrawInternal does not intercept Draw, and the reverse, since that separation is the documented behaviour.
- Build the test project, which confirms the delegate types now line up with the real signatures.